When this control starts the external sync server, it builds the command line with its own hand-typed "/OPEN " switch for the database. The server defines that switch itself, so the two copies can drift apart. The launcher should use the server's own definition of the open-database switch, followed by the same separator used between the other arguments, so both sides always agree on the command line.

Right now the arguments are built from a literal "/OPEN " with a trailing space, then the quoted database path, the action prefix, and the three settings strings joined by Strings.ExternalKitBase2SyncExeArgumentActionSpecifiedSeperator. The string the server parses lives in App.Catalog as c_constDATABASE_FILENAME, which is private. Nothing ties the two together, so a rename on the server side would silently break the launch. I'll make that constant internal and reference it from here, adding a using for App.Catalog. I'll put the existing separator constant between the switch and the path instead of a hard-coded space, so the whole line is built one consistent way. I'm choosing this over a second local copy in Strings because a second copy would just move the drift somewhere else.

I still need to check that the separator is something the server accepts between /OPEN and the path. If it is not a plain space, the parsing may change. The quote handling and the order of sql1..sql3 stay as they are. Those strings now start with /BROADCASTPORT and then /PORT, so the comment above the arguments should still read correctly. A test should pin the exact string built for a path containing spaces: the constant's value, the separator, the quoted path, the prefix, then the three settings.